Several identifiers, such as the mode-change event on the model data table controls and the transfer-collect conditions enum, contain a look-alike non-Latin "C". Typing or searching these names in plain ASCII fails. Every occurrence should be spelled in ordinary Latin letters.

Today the data table controls declare an event and delegate whose names read as ModeChangeRequired but contain a non-Latin "С" that looks like a Latin C. The owning controls re-raise it through RaiseModeСhangeRequired and forward it through handlers such as modelDataTable_ModeСhangeRequired and modelLinks_ModeСhangeRequired. The same stray letter appears in nmProjInfoCls.TransfersCollectСonditions. The code compiles and behaves correctly. The trouble is that anyone typing the name in ASCII gets a missing-symbol error, and text searches miss these members.

I rename every declaration and use together, including the designer-generated subscriptions, the lornetro variants and the method inside the #if false block, so it stays consistent if that block is re-enabled. A partial rename would not compile, so there is no halfway option. Behaviour must not change. With no subscriber, RaiseModeChangeRequired still returns false, and a mode request from the table still reaches the parent. A test should confirm the build succeeds, that no non-ASCII identifiers remain, and that this refusal still holds. I still need to check whether any enum value name is persisted or matched as text anywhere.